When an action instance is reused for a second run, it misbehaves. The wait event is left signalled, an error flag from an earlier run carries over, and the ambient transaction and the background worker's transaction are not cleaned up. Each run on a reused instance should start clean and wait properly.

The method starts a Task.Run worker and coordinates with it through an AutoResetEvent, autoEvent. The worker's finally signals autoEvent, but the outer finally also calls Set. That leaves the event signalled when the run ends. On the next run of the same instance the first wait probably returns at once, before the worker has done anything. handleError is also never reset at the start, so a failure from a previous run can leak into the next one. Inside the worker, the transaction it creates is never disposed, and Transaction.Current stays set on that pool thread.

I change the outer finally to call Reset instead of Set, and I fix its comment to match. I clear handleError at entry. In the worker's finally, I null Transaction.Current and dispose the transaction before signalling. I use a null-conditional because the transaction may never have been created. The sibling action needs the same pattern: clear its failure flag, reset _runEnded at start, and drop the stray _performed.Set. A test should run one instance twice, failing the first run, and check that the second run waits for its worker and does not report a stale error.